The property-state enum used by the facility entities has several names for the same thing. "Editable", "ReadWrite" and "InputOk" all mean a field the user can change. "Uneditable" and "Rejected" both mean it cannot be changed. "Unknown" marks a property the base class does not classify. Each entity class uses whichever name its author picked, which makes the overrides hard to read and easy to get wrong when comparing against a base result. I want one value for each meaning, used the same way in every entity, so that property-state logic reads and behaves the same everywhere.

GetPropertyState in this entity first asks the base class for a state. It only steps in when the base answers Rejected. It then works out which size property applies, using the same logic as GetPropertyIDs. It marks that size property and a fixed set of IDs as Editable: the parts subset code, the pipe size, the joint, the non-aggregate option, the flow distribution, the pipe diameters, the drawing note and the mutation length. It marks the formatted size, the aggregate option names and options, the calculated volumes, the loose-flange thickness, the plate thickness and the numbering fields as Uneditable. Finally, anything that ended up Editable and starts with "Parts." is passed to GetExternalPartsPropertyState, with Editable as the default, so external parts can lock it.

The trouble is vocabulary, not logic. The other entities are moving to a single set of three values: None for "not classified", Normal for editable, and ReadOnly for locked. This class still speaks the old dialect. To fit in, every Editable here becomes Normal and every Uneditable becomes ReadOnly. The guard on the base result becomes ReadOnly, because that is what Rejected maps to. The "Parts." check at the end and the default it passes to GetExternalPartsPropertyState both have to use Normal. Otherwise the external-parts lock silently stops applying, because no state would ever equal the old editable value.

I am doing a straight one-to-one mapping rather than redesigning the override, for example into a lookup table keyed by property ID. A table would be tidier, but it would mix a naming change with a structural one. Each entity file then becomes harder to compare against its sibling files, which are getting the same mechanical treatment. Keeping the if/else chain means the only thing that differs per line is the enum name.

Two spots need care because merging names can change meaning. First, the entry guard now fires on ReadOnly. If the base class used to return Uneditable for some property that also appears in this chain, that property would now be upgraded to Normal where it used to stay locked. I need to check what the base GetPropertyState returns for these IDs before trusting the guard. Second, the systematic numbering fields used to get Uneditable when systematicNameValveJoint is non-empty and systematicNumValveJoint is above zero, and Rejected otherwise. Both branches now give ReadOnly, so the state alone no longer tells the two cases apart. The comment ties the second case to those properties being absent from the property list. I should confirm that GetPropertyIDs still leaves them out in that case, and that no caller relies on the state to hide them.

Other entities change alongside this one. They have switch blocks that set ReadWrite for duct and route sizes and heights, an override that tests for Unknown and assigns InputOk, and a rack entity whose ReadWrite-to-ReadWrite branches become Normal-to-Normal. That rack code changes nothing, as its comment already says. Any remaining uses of the old names elsewhere in the project still need to be found and mapped the same way, and so do the enum definition and the GetExternalPartsPropertyState implementation.

A test should call GetPropertyState on this entity for a representative ID from each group. The resolved size property and "Parts.DrawingNote" should come back Normal, unless the external parts state locks them. "FormatedString.FormatedSize" and the numbering fields should come back ReadOnly. Both systematic-number cases should be checked against the property list. A "Parts." ID with an external lock in place should prove the final check still passes Normal through and respects the lock.